Several public methods in the game's controller scripts have misspelled names. One turns off all star effects but is called AllStartOff. Another shows an interstitial ad but is called ShowIntertitialAd. There are related slips elsewhere, such as ShowRewaredAd and Loged. The typos make the code harder to search and read, and they invite new call sites to copy the mistakes. The methods should have correctly spelled names. Every caller should keep working exactly as before.

In Controller, AllStartOff loops over the RedStarEffects array on Objects, presumably to deactivate the star effects. It is called from the default branch of three switch statements that otherwise activate a specific Blue, Black or Red star effect. ShowIntertitialAd checks AdShowController's NoADS flag and calls ShowInterstitial when ads are allowed. It is called from two places in Controller, gated by the AndroidAdInGameTime and AndroidAdAfterGameTime modulo checks, and also from UIController. The names are simply misspelled, and nothing about the behavior needs to change.

I'm renaming these in place to AllStarsOff and ShowInterstitialAd rather than adding correctly named wrappers around the old names. Wrappers would leave the typos in the codebase, and these calls all appear to be ordinary compiled references. All compiled references can be updated together, and the compiler will flag any I miss. The real risk is string-based or serialized references. A Unity button OnClick or a SendMessage/Invoke call that names one of these methods would break silently at runtime. LoggedIn in particular looks like a callback that may be wired from an inspector or an external login plugin. I still need to check scenes and prefabs for the old names.

The same cleanup covers ShowRewaredAd on AdShowController and Loged on UIController, along with their callers. A test should confirm that the project compiles with no remaining references to the old names. It should also confirm that the default star branch still deactivates the effects, that interstitials still respect NoADS and the round-count intervals, and that the login callback still sets Signed.